In the database editor, the gateways grid fails when any gateway sits on a network that the grid's network list leaves out, such as the site network. Loading breaks while sorting, and saving breaks on the null selection. Such gateways should appear in the grid. Editing their address should save, and their network should stay as it is.

Right now the load sorts gateways by Network.Value.Name. When a gateway's network key has no match in the networks passed to GatewayViewModel, Network.Value is null, so the sort throws. The site network is the probable real case: the grid's network list leaves it out. Saving has the same weak spot. For a dirty row it writes NetworkKey from item.Network.Value.Id, which also throws when nothing is selected. The update loop also ends without calling operation.EndUpdate(), so edits are probably never committed.

I could add the site network to the list, but the list leaves it out on purpose. So I'll tolerate the missing selection instead. The sort uses Value?.Name, so those rows come first. The save writes NetworkKey only when a selection exists, which keeps the stored key. Then EndUpdate finishes the update. A test should add two gateways on network 1, confirm both are listed, edit one IP, unload, and check that the stored rows read 1/10.0.0.9 and 1/10.0.0.2.